In the Databar Factory game, the time bonus the player has before the tutorial's practice question is not kept. Whatever happens to it while the practice round plays changes the player's real score. The time bonus should be the same after the practice question as it was before.

The tutorial coroutine resets `submittedAnswer`, `currentAnswerID` and a local `timer`. It turns on the lever knob glow and `objectTutorialStep[1]`, shows the current question, and then loops until the player answers. Nothing in that flow keeps `timeBonus` as it was. The answering logic it shares with the real game probably changes the bonus, for example by counting it down or resetting it. When `LeverAnimation` starts afterwards, the real round then begins with a changed bonus.

I want a small, local fix. I'll save `timeBonus` in a local variable when the practice starts. Once the tutorial steps 1 and 2 are hidden, and before the glow is turned off and `LeverAnimation` runs, I'll put the saved value back. Guarding every place that changes the bonus with a tutorial flag would spread through the shared code, so I'd rather not. One point still needs a look: if anything between the loop and the restore reads the bonus, it will still see the practice value. A test should check that `timeBonus` is the same before and after the practice question, however long the player takes.